The building and infrastructure dictionaries (slownikBudynkow and slownikInfrastruktury) are mapped wrongly. Their source tables carry a MAP_DESC column, but the output has no etykieta label element, so the values and the active-code flag fall under the wrong names. Both dictionaries should carry a label and keep their values aligned, as the water-course dictionary already does.

Each entry in colSlowniki is a comma-separated string. It gives a dictionary element name, a #-separated list of child element names, a source table, and a #-separated list of columns. For slownikBudynkow and slownikInfrastruktury there are three child names (kod, wartosc, kodAktywny) but four columns (…_CD, …_DESC, MAP_DESC, VALID_CODE). The consumer probably pairs names to columns by position. If so, MAP_DESC lands under kodAktywny and VALID_CODE is dropped or mispaired, depending on how the mismatch is handled; I still need to check that code. slownikCiekow uses the same four columns with kod#wartosc#etykieta#kodAktywny, so adding etykieta restores a one-to-one match. slownikMetodPozyskania really has only three columns, and the comment above it says so, so it stays as it is.

I could drop MAP_DESC from the column list instead. That would lose the label data, and it would break the pattern the other MAP_DESC tables follow. Whatever reads these dictionaries back in should be checked to see whether it expects etykieta for these two. A test should export both dictionaries and assert that each row has kod, wartosc, etykieta and kodAktywny, with kodAktywny coming from VALID_CODE.